The turnout key on a planned path's turnout rows is read under different names in different parts of the runtime. The found-leg scheduling code calls it Point, while the direct-path alignment and run-to-path code call the same kind of value Turnout. Either name reads wrongly somewhere, because the value identifies a turnout's points by node, not by position or machine. I want one consistent name for that key across every reader, with no change to behaviour. Refusal reasons, command order and confirmation checks must stay exactly as they are.

In this part of NativePhysicalStartupOwner, the found-leg code reads each row of path.Turnouts through its Point member. It uses it to check the run's held points for a position conflict (returning "schedule_found_leg_points_behind_train"). It checks rows against each other through SharedMachines for "turnout_shared_address_conflict", and sorts rows by the ordinal text of Point so each attempt throws them in the same sequence. It asks PointReported whether every row is confirmed before a leg counts as aligned. It also tests whether a held, thrown leg is effectively aligned, and collects the points to keep when ShrinkFoundLegHold trims the hold. Other consumers of path turnout rows, in AlignDirectPathAsync and the run-to-path release code, read the same key as Turnout, including Turnout.NodeId.

Nothing is behaviourally wrong. The problem is the name. "Point" suggests a physical blade or a position, and "Turnout" suggests the whole device. What the member actually carries is the identity used to key held points, shared-machine lookups and reported positions. Two names for one concept make the lookups harder to follow. I am renaming the member to Identity on the row type and updating every reader at the same time.

An alternative is to leave the field alone and add an alias property, so old readers keep compiling. I would rather not. Two accessors for one value is exactly the confusion I am trying to remove, and the compiler will point at every site that needs touching. The deconstruction in the throw loop, foreach var (point, position), binds by position. It keeps working, and its local names can stay as they are.

The edge cases I care about are the ones where the name feeds behaviour. The throw order depends on Identity.ToString() under StringComparer.Ordinal. As long as the underlying value and its ToString are the same as before, the sequence is unchanged, which I will double-check on the row type. The held.Points dictionary and the FoundLegThrown sets are keyed by the same identity type, so TryGetValue, machines.Same and machines.AnySame keep the same key semantics. The ShrinkFoundLegHold comparison of held.Points.Keys against the kept set also relies on that key type matching exactly.

Beyond this section I need to touch the row type itself, probably a small record of identity and position. I also need to update AlignDirectPathAsync (its AnySame conflict check, its ordering and its PointReported wait) and the run-to-path code that filters rows by Identity.NodeId against touched edge nodes. There may be further readers elsewhere, such as tests, serializers or dispatch hold windows, that the build will surface. If the row is ever serialized by property name, the rename would change its wire form. That needs a look before I rely on the compiler alone.

Tests should pin the behaviour that must not move. A leg whose turnout is already held in the other position is refused with "schedule_found_leg_points_behind_train". Two rows sharing a machine with different positions are refused with "turnout_shared_address_conflict". Points are commanded in ordinal order of their identity text. A leg is reported as "native_physical_manual_point_unconfirmed" until every point is reported. Shrinking a hold keeps the points of still-held legs and does not mark the schedule dirty when nothing changes.